The Config Statistics dialog's "total definitions in file" box shows a figure kept in memory rather than what the current definition file actually holds. After adding a virus definition, the number is stale. It should reflect the file as it stands now, so users can trust it.

Right now the dialog loads app settings, then shows g_strCfgFilePath as the current file and fills txtTotalNumAVDefsInFile from g_iNumAntivirusDefinitions. That field is a cached count, probably set when definitions were loaded, and it isn't refreshed when a record is appended through the Add Entries flow. So the statistics lag behind the file. The total across all files is already counted fresh through fnCountTotalAntiVirusDefinitionsInAllFiles. The simplest consistent fix is to count the one file the same way, at display time, using the path the dialog already shows.

I'd rather not chase every place that should bump the cached integer, because missing one would bring the staleness back. Counting on open costs a file read, which is fine for a stats dialog. I'll use the globals' fnCountNumAntivirusDefinitionsInFile on g_strCfgFilePath, and I still need to check how it handles a missing or unreadable file. The test should add one definition, open Config Statistics from its menu item, and assert the shown count is the previous count plus one.